The printer statistics classes still send their debug logging through `NDPAgents.SDK.Setup.AgentSDK.Log`. Our logging now lives under `FensaTra.SDK.Setup.AgentSDK`, so MFC9330CDW and the other device models should log there. Leftover logger imports that nothing uses should be dropped.

In MFC9330CDW, the constructor stores `printerDevice` into `bx` and then logs "Reading =>" with the manufacturer, model and resolved address. `LoadSuppliesList` logs that the model uses HL5340D's supplies loader. Both calls go through the fully qualified `NDPAgents.SDK.Setup.AgentSDK.Log.Debug`. The SDK root for the agent is now `FensaTra.SDK.Setup.AgentSDK`, so I point both calls at that. I keep the fully qualified form instead of adding a using, to stay consistent with how the Brother, Kyocera and Xerox classes call it. The `using torrelio.SharedKernel.Logger;` line appears unused here, so I remove it. MFC9320 gets the same treatment and also loses its Helpers import.

The message text and the order of assignment and logging stay exactly as they are. The log line depends on `bx` already being set, so that order matters.

A build would confirm that no `NDPAgents` reference remains and that the removed usings weren't needed. Beyond that, a quick test could construct the class and check that nothing throws before the log call.